Every player run should begin with empty PlayerPrefs of its own. Today that only happens when the test helper creates a temporary file and passes it in. A script run any other way may pick up prefs left by an earlier run, so a remembered login can leak into an unrelated script. Scripts that need a particular prefs file should still be able to name one with `prefs PATH`. Tests that call the player should not have to manage prefs files themselves.

Right now PlayerRun.Script takes an optional prefsPath. When none is given, it makes a temporary file name from a GUID and hands it to Program.Run. Program.Run sets EngineHost.PlayerPrefsPath only when prefsPath is non-null. So the fresh-prefs guarantee exists only in the test helper, and any other run keeps whatever PlayerPrefsPath was already set. I am moving that default into Program.Run itself. After the resets it will always set EngineHost.PlayerPrefsPath, either to the given path or to a new GUID-named file in the temp directory. A script's own `prefs PATH` command, which is handled later while the script runs, still points prefs at a named file.

With that in place, the test helper no longer needs its prefsPath parameter or its own temp-file logic. It just passes null. Nothing I know of calls Script with a prefs path, but I should check for callers before dropping the parameter. I will also fix the indentation of FindRoot and add a note to the usage text that a run starts with a fresh empty prefs file. The login-remembered script is a good check: it should show the fields filled at the next start only because the script writes and then reads its own prefs, not because of state left by an earlier test. The other login tests should also pass in any order.